In an online battle nothing happens. The battle controller takes every server reply and then does nothing with it. No tank appears for me or for anyone else in the room. The round never starts and no countdown shows. Other players' moves, aim and shots are dropped, and leaving the battle does not go back to the menus. The controller also never registers itself, so the code that looks it up finds nothing.

I want a playable basic online round. My tank spawns with working controls and fire. Other players' tanks appear and follow their movement, aim and shots. The round timer counts down, and I can return to the main menu.

Right now GameMaster is a shell. Every server callback has an empty body. getMainPlayer and GetPlayer return null, and isGameStarted and isGameEnded always return false. checkPlayerTeam calls everyone Enemy. Nothing sets the static Instance, so anything that reaches for GameMaster.Instance gets null. The Player nested class already describes what the controller should track per tank (id, name, team, country, transform, mesh), but nothing ever creates one.

The core state is a dictionary of Player keyed by the server id. Every other callback can then find its tank by id. Awake sets Instance and also hands the same dictionary to BotAI.players, so bots and the controller share one view. Start takes the GameUI from the main camera. If this is not a single-player game, it asks the server to enter the scene with my id.

Spawning is the same for me and for others, so one helper does it. It looks up the mesh and skin with DataMgr.tank, falling back to mesh 1000, skin 2000 when the pair is unknown. It then instantiates the prefab, fills in GameData's playerID and template, and records the Player. After that the two creators differ. The main player goes on the PLAYER layer and gets MoveCtrl. Its fire cooldown comes from gameServer.myPlyData.hdtime, and the UI is told about the new tank. Remote players go on the AI layer and get a MoveSimulator. movePlayer and stopPlayer then feed runStart and runStop. rotateAim and shoot go to FireCtrl, and updatePlayerData goes to GameData.onDataChanged. I could cache those components inside Player instead. But a small generic lookup by id through GetComponent keeps Player a plain record and handles one case in one place: a missing id or an already destroyed transform, where the call is simply ignored.

There are some edge cases. If the server announces a player who is already known, I destroy the old tank first so no ghost is left behind. destroyPlayer does nothing when the id is unknown, and it only destroys the GameObject if the transform is still alive. Update does nothing before the round starts or after it ends. It counts the time left down from the limit given in gameStarted and passes it to onGameInfoUpdate. onGameOver marks the round ended. checkPlayerTeam returns Self for my own tank. It returns Friend only in winMode 1, and only when I can find my own Player entry through my GameData.playerID and the teams match. Otherwise it returns Enemy. needNetWork is true only for my own tank, and only online.

Several things still stay stubs: deaths, respawns, bonus boxes, mines, chat and auras. I add kills and deaths fields to Player now because scoring will need them, but nothing fills them in yet. returnRoomList leaves the room when online and loads "MainMenu". OnDestroy clears Instance if it points at this object, and it unhooks the four gameServer handlers. Where those handlers get hooked up still needs a look. The test harness's battle scene also has to build a proper tank prefab, with the body, turret, gun fire points and GameData parts that this code and FireCtrl look up. It also needs a RoadPoint.

The tests should use a second client in the same room. They should check several things. My main player exists and has its fire point. The round reports started, and the timer text is drawn, which the test expects to start with "04:". The rival's tank appears with a transform. checkPlayerTeam returns Self for my own tank, and the peer receives my id in its enter-scene reply. A second test sends a move packet (4106) and confirms the rival's tank advances along z. It then sends a stop packet (4107) and confirms the tank lands exactly on the stop position and stays there.